In the LightningLink respin win-collection routine, a local variable is named `tempDelayTime`. The name gives no hint of what it holds, which is the moment each lightning strike to a respin tile begins. I want a clear, descriptive name so the two timing values are easier to tell apart. Behaviour must stay exactly the same.

Inside the loop over the wheels and rows, each tile of type TileType.Respin gets a start time of (intervalTime + showWinNumTime) * orderCount. That time schedules LightningTo through DelayAction. Then delayTime is set to intervalTime plus the same value, and delayTime drives DelayShowLightningEffect. The variable is called tempDelayTime, which sits too close to delayTime and hides the difference between the two: one is when the lightning starts, the other is when its effect shows. I'm renaming it lightningDelay and changing only that.

The variable is declared in this method and used only within the Respin branch, so the rename touches its declaration, the assignment, the DelayAction argument and the delayTime sum. Nothing else changes: not the formula, not orderCount, not the closures. Timing and order of the lightning effects must be identical before and after, so a check only needs to confirm that the respin collection plays the same as it does now.